The walking gait behaves wrongly in two ways. The hips and ankles are meant to only sway, without leaning, when the walk gain is low or when the ball is within 10° of straight ahead, as the code comment says. Today they sway only when both conditions hold. Also, the computed joint targets reach the wrong leg joints, so each joint gets another joint's target. Both problems should be fixed so the robot walks with the intended posture.

The gait code fills a `targets` array and later copies entries into index 1 of each leg joint array, `llj1`–`llj6` and `rlj1`–`rlj6`. The sway-only branch is guarded by `walkgain < 5 && |theta| < 10°`. The comment directly above it says "at low gain, or with the ball within 10° of straight ahead". So the condition should be a disjunction. As written, a low-gain walk toward a ball off to the side leans when it should only sway, and the same happens at high gain with the ball straight ahead. Changing `&&` to `||` makes the code match the stated intent. I keep the 5 and 10° thresholds unchanged.

The copy into the joint arrays starts at `targets[0]`. Both `llj1` and `rlj1` read index 0, and the remaining joints read indices 1 to 10. The sway branch writes its hip values into `targets[5]` and `targets[6]`, which are a left/right pair like the other paired indices. I believe the intended layout starts two slots later. So each left/right joint should read its source index plus two, with both `lj1` joints sharing `targets[2]` and the last pair reading `targets[11]` and `targets[12]`. This needs the array to have at least 13 entries. I still need to check its allocation and confirm what the other branches write at indices 0 to 12, so that nothing now reads a slot that is never filled.

Tests should check two things. First, the sway branch is taken for low gain with the ball at a large angle, and for high gain with the ball inside 10°. Second, after a step, `llj2[1]` and `rlj2[1]` equal the sway formulas stored in `targets[5]` and `targets[6]`.